The history line chart fails on two kinds of valid input. Copying a chart configuration throws a null reference exception when the source has no right-hand (secondary axis) item array. Zooming, undoing a zoom, or unzooming all throws an index exception when the X axis has no value labels. Both cases are legitimate: single-axis charts and charts without X value labels should work like any other. The copy should just leave the right-hand items absent, and zoom and unzoom should keep working, with the first-label update done only when a label exists.

The copy routine that takes `rhs` always allocates `m_Itemparam2` from `rhs.m_Itemparam2.Length` and then loops up to that same length to clone each entry. A comment already states the limit: a source whose `m_Itemparam2` is null cannot be copied. `m_Itemparam1` is handled the same way, but the left-hand items seem always to be present. The right-hand array is what a chart without a secondary Y axis would probably lack, so reading its `Length` throws before any cloning starts.

For the copy, I want a null source to produce a null destination. Allocating an empty array instead would change the meaning for other code that probably checks `m_Itemparam2` for null to decide whether a right-hand series exists. So I guard the allocation with a null check and put the same check into the loop condition, which keeps the loop in place. I also rewrite the old comment so it states the new behaviour instead of the restriction. `m_Itemparam1` I leave unguarded, since nothing suggests it can be null, and guarding it would hide a real error.

The zoom paths share a second fault. In the undo-zoom block, in the branch that restores the previous zoom, and in the zoom event handler that receives `e.MinX`, the code writes `AxisX.ValueLabels[0].Text = ""` and sets `NumericValue` to the zoom minimum. All three index position 0 with no check. If the axis has no value labels, because the chart was built without them or they were cleared, indexing throws, and zoom breaks partway through after the Y axes have already been set.

I wrap each pair of label assignments in a `ValueLabels.Count > 0` check. The rest of each block, the axis min/max restoration, `xMin`/`xMax`, the `UnzoomAllMI.Enabled` update and `CheckSpecialFooterDisplay`, runs as before. I won't create a label when none exists. That would change what the chart displays, and the intent here is only to keep moving an existing first label. I should probably look for other places in the file that index `ValueLabels[0]` directly, since the same assumption may appear elsewhere.

Tests should cover these cases. Copying a source with a null `m_Itemparam2` succeeds, clones `m_Itemparam1` element by element, and leaves the copy's `m_Itemparam2` null. Copying a source that has right-hand items still gives an equal-length array of clones, not shared references. On the chart side: zoom, undo one zoom level, and undo all, each on an axis with zero value labels, must complete without exceptions and restore the axis ranges. With at least one label present, label 0 must end up with empty text and `NumericValue` equal to the relevant minimum X.